The unit classes send and interpret protocol commands using bare numeric literals. Calibration uses 0x38, the sample-rate toggle uses 0x3C, production data uses 25, 26 and 154, keep-alive uses 3, goto-bootloader uses 15, and data blocks carry MseId 253. The same numbers are repeated across several unit types and the network layer, and some of them only make sense because of a comment nearby. I want every command and MSE identifier referred to by a named value from one shared place. Then the protocol is readable and any change to a code is made once, not hunted down file by file.

In this unit class, calibration builds its payload (an 11-byte buffer with 0x0a in the first byte on one path, offsets, gains and timestamps on the other) and sends it with the literal 0x38. The sample-rate toggle and the explicit setter both send 0x3C with a two-byte payload whose second byte picks the rate. A sibling unit class repeats the same six calls with the same literals. Elsewhere, production-data request and send use 26 and 25, the reply is matched on 154, the base unit matches 3 and 15 in its acknowledgement handling, and several places hard-code MseId 253. Nothing is wrong at runtime. The problem is that the meaning lives in comments, if anywhere, and the same numbers are spread across files.

The code already has a Command enum, and cases such as Command.Align, SetRecording and StatusRequest are used through it. So for calibration I will cast Command.Calibrate, on the assumption that it equals 0x38. For the sample-rate, production-data request and send, and status codes and the MSE identifier, I will use integer constants in a Shared Constants class, such as CMD_SND_COMMAND, CMD_REQ_PROD_DATA, CMD_SND_PROD_DATA, CMD_REP_STATUS and MSE_BASIC. That means adding the Shared using in each unit file. Both routes exist because not every code has an enum member, and constants fit places that compare against int directly. I am not merging the two mechanisms here. The payload bytes (0x00/0x01, 0x0a) stay as literals, because they are data, not command identifiers.

The key risk is a value mismatch. Calibrate must be 0x38, CMD_SND_COMMAND must be 0x3C, and MSE_BASIC must be 253, along with the other codes. A test should pin each enum member and constant to its old number and check that toggling and calibrating still emit the same command bytes and payloads. Comments that still quote raw numbers, such as "command 0x38", probably deserve a look.